Enemy shots do not travel along the line the enemy aims on. They start lower, at mid-body, and can sit too close to the enemy's own box. Each enemy's shot should start on its aim line, clear of its own body, so combat behaves predictably.

Right now GetShootingOrigin starts from a "middle" point: Position lowered by half the Height on Z. It then steps out along the normalized direction by the diagonal of Width and depth plus 1. The behaviours work out the aim direction from Position, not from that middle point. So the bullet starts on a parallel line shifted down by half the height, and it misses what was actually aimed at. The clearance also only covers the diagonal, which may not keep the spawn point clear of the enemy's own collision box for some directions.

I am dropping the middle offset and stepping out from Position itself, so the origin lies on the aim line. I am also raising the clearance to the diagonal plus Width plus 1, which matches what I understand the player's rule to be. I could instead make the behaviours aim from the middle point, but that would mean touching every behaviour, and they probably rely on Position elsewhere. A test should check that the origin is collinear with Position along the given direction, and that it falls outside the enemy's box for both axis-aligned and diagonal directions.